On devices whose regional settings use a comma as the decimal separator, such as many European locales, the theme's numeric style values are read incorrectly. Sizes like item height and width, icon sizes, action-area dimensions and border weights come out wrong, or parsing throws, so roll controls, inputs and the photo gallery page render badly or fail to load. The theme values are written with a period as the decimal separator no matter where the app runs. They should be read the same way on every device, so layout does not change with the user's locale.

In this control the theme-driven setup converts strings from talrarelStyle.Roll.DefaultValues into doubles with a bare double.Parse. Those strings are ItemHeight, ItemWidth, ItemIconSize, ActionAreaHeight, ActionAreaWidth and ActionAreaIconSize, and talrarelStyle.Input.DefaultValues.InactiveBorderWeight is read the same way. The results go to IconTileAudio's height and width, iconDelete's icon size, layoutActionStack, iconAddNew, the recorder's icon tile, the divider's HeightRequest, and the icon tile of each newly created audio roll item. Every call is guarded by string.IsNullOrWhiteSpace, so empty values are already skipped.

The bug comes from double.Parse with no format provider, which uses the current thread culture. The style strings are a fixed data format, probably written with a period. Under a culture where the comma is the decimal separator, "1.5" either fails with a FormatException or comes out as a far larger number, because the period is taken as a group separator. Integer values like "40" parse the same everywhere, which is probably why the problem only shows up for some devices and some values.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse in these style paths. I could instead set the app-wide default culture at startup. That would also change how user-facing numbers and dates are formatted, and that is not what's wanted. Switching to TryParse would hide malformed theme values behind silent defaults, which is a separate decision from the locale bug. Wrapping the parsing in a shared helper is tempting, since the same pattern repeats across controls. But passing the provider inline keeps the change mechanical and easy to check, and matches how each call site is written now. I'll use the fully qualified System.Globalization.CultureInfo.InvariantCulture so no using directives need to change.

One edge case: a theme file that somehow holds comma decimals, like "1,5", would parse under InvariantCulture as 15 rather than failing. That is acceptable, because the format should be culture-independent, but it is worth checking the theme files to confirm they use periods. Whitespace-only values are still skipped by the existing guard. Values with surrounding spaces parse as before, since the default number styles allow leading and trailing white space.

The same pattern shows up well beyond this file. The photo roll control sets Photo, PhotoIcon, ActionStack, CameraIcon and GalleryIcon the same way. The photo gallery page parses ActionIconSize, ThumbnailHeight and ThumbnailWidth with Double.Parse. The input control parses ActiveBorderWeight and InactiveBorderWeight, and probably the caption FontSize too. All of these need the same treatment, or the bug just moves to another screen. I'll search the project for every double.Parse and Double.Parse on theme values, and probably other numeric parses of style strings, so none are missed.

A test should run the style application under a comma-decimal culture such as de-DE. Using a theme value with a fractional part like "1.5", it should check that IconTileAudio.HeightRequest, layoutActionStack.WidthRequest and the divider height come out exactly 1.5. It should also run under the invariant or en-US culture and get the same result. A third case should confirm that blank values still leave the defaults in place.